Simulation network elements (blocks, ports, sub-networks) and connectors have no way to remember which geometry represents them once a network is converted to a geometry model. Component placements on network elements are also fragile. A block only learns about its instance through a loading-time hook. When ports are added or removed from a block, the port child components are not kept consistent across blocks that share the component. I want each element and connector to carry a reference to its representing geometry, blocks to track their placed instance at any time, and port additions and removals to keep the shared component structure in sync.

Right now the base network element notifies subclasses of a new port through `OnPortAdded(port, elementInstance)`. It computes the instance by casting `this` to `IElementWithComponent`, so the base class reaches into something only blocks care about. Nothing runs before a port is removed. `OnPortRemoving` goes straight to `RemoveConnections` and `RemoveInstance`. The block's child component for that port is never cleaned up, and other blocks sharing the component are never told. A block only links its instance through `RestoreComponentInstance` during loading, so a placement added or removed at runtime leaves `ComponentInstance` stale.

I'm replacing the port hook with `OnPortAttached(port)`, which has no instance argument, and adding `OnPortDetaching(port)`. `OnPortDetaching` is called first in `OnPortRemoving`, while the port still has its connectors and instance. The block's override needs the port's `ComponentInstance.Component` to find and delete the child component and the matching ports on sibling blocks. Calling it after `RemoveInstance` would be too late. I'm also adding a virtual `OnInstancePlacementChanged(oldInstance, newInstance)` on the element. The network placement type calls it whenever it joins or leaves an instance, so the block tracks its instance continuously instead of only on load. It clears the link only if the removed instance is still the current one. That covers the order in which one placement replaces another.

For geometry, I'm giving both elements and connectors a `RepresentationReference`, defaulting to `GeometricReference.Empty`, with change notification. That needs the `SIMULTAN.Data.Geometry` import. The serializer has to write and read it. Instance ids also leave the network file, because the component file will store placements by element id and the network file is read before components. The block's port-creation loop no longer tracks used children by hand, since `OnPortAttached` picks the free child itself.

Tests should check several things. Adding a port to a block with a component creates or reuses a port child, and sibling blocks get the port too. Removing a port deletes the child and the sibling ports. `ComponentInstance` follows placement add and remove. A `RepresentationReference` survives a save and reload, and an element without one loads as Empty.